The check for whether a cable designator was accepted as an incoming addition or an outgoing deletion still uses the old change-item shape. The rest of the harness code has moved to the new contracts. This method should match cables the same way, so the harness apply path builds again and treats cable additions and removals correctly.

This method receives a designator and an incoming flag. It reports true when some accepted change carries that designator and has the matching operation. For incoming it reads the new object's designator and wants ADD. Otherwise it reads the old object's designator and wants DELETE. It reads `change.NewObject.Designator` and `change.Operation` directly. The neighbouring code now uses `ChangeType` with `DataChangeType.Add`/`Remove` and treats `NewObject`/`OldObject` as general objects, so these accesses no longer fit.

I pick the new or old object, cast it to `DesignatedObject` with `as`, and read its designator through null propagation. A missing object or one without a designator then just fails to match instead of throwing. I compare against `DataChangeType.Add` or `DataChangeType.Remove`. The empty-designator guard and the case-insensitive compare stay as they are. A test should cover incoming Add and outgoing Remove matches, a null old object on an add, and that an empty designator never matches.